The screen for choosing where to share comes up empty. It has no title, no services to pick from, and picking one does nothing. It should show its title, list Twitter, Facebook and Flickr, and act on the chosen service so users can actually share.

SelectShareServiceViewModel has no constructor of its own right now, so nothing passes a title to UserViewModel, the socialNetworks collection behind SocialNetworks stays null, and acceptCommand is never created. The view has nothing to bind to. I'll add a constructor that passes SocialResources.SelectShareServiceView_Title to the base class. I still need to check that this resource entry exists. The constructor also fills SocialNetworks with Twitter, Facebook and Flickr in that order. Assigning to SocialNetworks assumes the property has a setter that writes socialNetworks, so I need to check that too. Each display name is supplied through a lambda, probably so it can later be localized without changing how the list is built.

For the command I'll use the new generic DelegateCommand<SocialNetworkType> wired to UseSocialNetworkCommand, so the handler receives the enum directly. Execute does a plain cast of the parameter. A null or mistyped CommandParameter from the view would therefore throw, and the bindings must pass a SocialNetworkType. Building the list in the constructor is simpler than filling it lazily in the getter. Tests should check the title, that the list holds exactly the three networks in order, and that executing the command with Facebook reaches UseSocialNetworkCommand with that value.